The `TgtImpl` serializer for `Target` keeps its wrapped struct in a field named `_si`, and its constructor and `SetInternalMember` parameters are also called `si`. That name reads like a different type and makes the class confusing next to its siblings. Rename these so they plainly say "target", matching the naming clean-up going on across the codebase. Behaviour must stay exactly the same.

`TgtImpl` wraps a `Target` struct. The constructor stores it in the private field `_si`. `SetInternalMember<T>` checks `si is Target` and copies the boxed value into `_si`. `GetInternalMember<T>` returns `_si` boxed and unboxed to `T`. `Serialize` writes `_si.Type` and `_si.Name` as attributes. The deserialize path parses the `TARGET_TYPE` attribute with `long.Parse` into `_si.Type` and reads `TARGET_NAME` into `_si.Name`. The name `si` probably came from copying another serializer whose struct really was an "si". Here it only misleads. This is the same kind of tidy-up as renaming `dao_this` to `daoX` in the DAO `CopyFromEx` methods.

I am renaming the field to `_target` and the two `si` parameters to `target`. I am not renaming the class or its constants, because other code probably refers to `TgtImpl` by name. A field rename stays private and can't break callers. Parameter names could matter only if some caller passes named arguments, so that is worth a quick search. The logic stays the same: the `Target` type check, the boxing round-trip, the attribute names, and the parsing and exception handling. Existing serializer tests should pass unchanged. A round-trip test that serializes a `Target` with a known `Type` and `Name` and deserializes it back would confirm nothing moved.